The remoting proxies unwrap every interface argument with an explicit cast to IImplementable before reading Implementation, for example when forwarding a mesh to the adjacency-list factories, an axis or quaternion to the angle-axis factories, or an animatable to the handle lookups. The argument interfaces now expose Implementation themselves, so these casts are noise, hide what the code does, and move a type mismatch that the compiler could catch to run time. I want the unwrapping to read Implementation directly from the typed argument, with null forwarding and call behaviour otherwise unchanged.

Right now each private _Impl helper unwraps its arguments the same way. If the argument is non-null it is cast to IImplementable, its Implementation is read, and the result is cast back to the concrete Autodesk.Max interface (IMesh, IAdjEdgeList, IPoint3, IQuat, IMatrix3, IAngAxis, IValue, IAnimatable, Animatable.IEnumAnimList). If the argument is null, null is forwarded. The public overrides then wrap any interface result Impl returns in a new R-proxy with the shared __Sync, and marshal the call through Invoke when InvokeRequired is true.

The cast to IImplementable existed because, as written, the argument types did not promise an Implementation member. For the direct form to compile, each of these interfaces has to expose Implementation itself, probably by deriving from IImplementable. Once that is true the cast adds nothing. It only makes every line longer and turns what should be a compile-time guarantee into a run-time InvalidCastException.

So in each helper I read Implementation straight off the typed parameter and keep the outer cast to the specific interface, because Implementation is typed as object. I am not changing the null checks. A null mesh, axis, quaternion, matrix, value or animatable still goes to Impl as null. In the two-argument helpers, such as the adjacency face list taking mesh and el, or the angle-axis value taking two IValue arguments, each argument is still checked and unwrapped on its own. Value-type parameters like angle pass through as before, and so do the Invoke-based dispatch and the R-proxy wrapping of results. The same simplification goes into the sibling proxies: the IValue and IFPValue members, the Matrix3 factories, the Equals comparison in the IFPValue wrapper, and the places that cast Impl back to IValue even though Impl is already typed. I could write a shared unwrap helper instead, but the remaining pattern is a short inline expression, and keeping it inline matches the rest of the proxy code.

There are edge cases. Before, a non-null argument whose runtime type did not implement IImplementable threw at the cast, and in the files that used as it threw NullReferenceException. Now that case cannot compile, since the parameter type itself carries Implementation. An implementation of these interfaces that returns something other than the matching native object from Implementation will still fail at the outer cast, exactly as before. The explanatory comments above several helpers, especially the one describing the InvalidCastException, will describe a cast that is no longer there, so their wording still needs a look.

Other files have to match. Every generated proxy that uses the ((IImplementable)x).Implementation or (x as IImplementable).Implementation form should switch to the direct form so the code stays consistent. Because many further files change along with these, I also need to confirm that every interface used this way actually exposes Implementation. Otherwise the build breaks in places I have not touched.

A test should pin down that behaviour is unchanged at the boundary. Passing an R-proxy to a factory such as the angle-axis Create must hand Impl the underlying object, not the proxy. A null argument must reach Impl as null. In the two-argument factories one argument can be null while the other is still unwrapped. Value arguments like angle must arrive unchanged. IsDeleted and GetHandleByAnim on a wrapped animatable should give the same result as calling them on the inner object.